Many generated Ebx classes have a GetId method that is full of explicit casts between CString and string, both when comparing __id with "" and when returning the computed id. These casts add noise to code that is repeated across many classes. We want them gone, relying on CString's conversions, with the returned ids staying exactly the same.

Today GetId casts __id to string before comparing it with "". It also wraps both computed return values in a (CString) cast: the namespace-plus-type-name string when DisplayModuleInClassId is on and the attribute's Namespace is not empty, and the plain GetType().Name otherwise. The same pattern appears in a large number of generated classes, and a few of them already return GetType().Name without a cast. That suggests CString has an implicit conversion from string and a usable equality comparison with string. I probably need to confirm both, and confirm that the comparison still compares contents rather than references.

I am removing the casts in every copy rather than adding a shared helper. The methods are virtual, one per class, so a helper would change far more code than this cleanup calls for. The branches stay the same: the namespace check, the attribute lookup, and returning __id when it is set. Edge cases are an __id that is empty or null, and a null attribute or empty Namespace. A test should check that an empty id gives "Namespace.TypeName" when the flag is on and a namespace exists, and gives the bare type name otherwise. It should also check that a non-empty __id comes back unchanged.